The code that writes data frames into the Power BI Desktop model and exports a RASON model to Power BI has no tests. Two behaviours matter and nothing guards them. First, a frame must become a table whose name is a cleaned-up form of its key, loaded through the expected M expression and marked as refreshed. Second, an exported model must carry its JSON content, display name and metadata as model annotations. The metadata holds a hash of the content and the exporting user's id. Downstream readers rely on these, so a regression would go unnoticed today.

The tests in this file cover the freeze helpers, such as FreezeWeb.FrozenErrorFormula, and the frame and M-expression building. Nothing exercises the two paths that talk to the Analysis Services engine behind Power BI Desktop: TableWriter.CreateOrReplaceTable and PowerBi.ExportRasonModelToPowerBi. Both depend on finding the designer's engine. That discovery probably works by scanning the workspaces folder for a Data directory holding msmdsrv.port.txt, and by honouring ANALYSIS_WORKSPACES. I still need to confirm that against the locator code. To make this repeatable I'll give each test its own workspace. The helper creates a fresh temp folder with Report1/Data/msmdsrv.port.txt holding the port and then sets ANALYSIS_WORKSPACES to it. I'm not mocking the TOM Server, because the point is to check what actually lands in the model.

For the table writer, the important property is the name derived from the key. I'll pass a deliberately messy key, " results..x ", and expect a table called "results_x". That covers trimming and the collapsing of the separators. The partition source should be an MPartitionSource. Its expression should equal MBuilder.BuildMExpression for the same columns with an empty key, which pins that the key affects only the name and not the query. RefreshedTime being non-null shows a refresh was requested. I'll reconnect with a second Server instance before asserting, so I read what was saved and not local object state.

For the export, the annotations are the contract. RasonModelContent must be the model serialised with Formatting.None, and RasonModelName must be the display name passed in. RasonModelMetadata is JSON whose modelHash is the lowercase hex SHA-256 of exactly that UTF-8 content, and whose exportedByUserId is the user id. The test recomputes the hash itself, so a change to whitespace or casing in serialisation breaks it. The instance is passed as a PowerBiInstance with only Port set.

Edge cases include the following. The environment variable is process-wide, so each test uses its own port (52101, 52102) and sets the variable before connecting. Tests within one xUnit class run one after another, but other classes reading ANALYSIS_WORKSPACES may still need a look. The temp folders are left behind. The connections also need an engine listening on those ports, and I should check how the test environment provides one. The Frame helper these tests call is probably already in this class, but the usings for System.IO, System.Security.Cryptography, System.Text and the Tabular namespace are not.